Asking to customize a report often does nothing. The base report window's ShowCustomize is empty, so any report that does not override it ignores the request. Even the shared customize path gives up when no dialog is named after the report, although a dialog built for that report's options type may exist. When a dialog does open and closes with OK, the report rebuilds without the options the dialog hands back, so the user's choices can be lost. Every report should open a fitting customize dialog over its current options, and OK should rebuild the report with what the user chose.

Today ShowCustomize_Base looks up its dialog by name only: the report's namespace, plus "DlgCR", plus the report's type name without its "frm" prefix. If no such type exists, it returns. If one exists, it builds the dialog through the constructor loop and falls back to Activator.CreateInstance. It then calls UpdateControls through IReportCustomizeDialog and, on OK, calls UpdateReportParameters and UpdateReport. The base ShowCustomize is an empty overridable sub, so reports that don't override it never reach this path.

The fix starts with the default: ShowCustomize calls ShowCustomize_Base with the report's Options. When the name lookup fails, I fall back to a type in the same assembly that derives from BaseDlgReportCustomize and has a constructor whose first parameter type is exactly the options' runtime type. The name convention still wins, so existing pairings stay as they are. I compare with `Is`, not IsAssignableFrom, so a dialog written for a base options class won't claim a derived one. FirstOrDefault takes the first match, which is ambiguous if two dialogs share an options type. I should check that this doesn't happen. When displayOptions is Nothing the fallback is skipped and the method returns as before.

For a BaseDlgReportCustomize, I set m_rptAssociatedReport and prop before showing it. That way its Load handler can call SetControls(prop) even when the constructor didn't receive the options. prop has to become Protected Friend for this to compile. On OK, after UpdateReportParameters, I ask GetObjectToSerialize for the options. If the result isn't Nothing, I pass it to SetParam before UpdateReport. A dialog that edited a copy then still reaches the report, and a dialog that returns Nothing leaves the report's options as they are.

Elsewhere, the base dialog gains a period tab and moves its designer controls onto the Options tab. The gallery should also skip frm types that other types derive from, so base windows are not listed. The test should open a report that has no override of its own, the way the gallery does, and confirm that a dialog is found. It should change the period or a display option, accept with OK, and check that the rebuilt report uses the returned options against hand-worked totals.